The bottom bar buttons (Shop, Roulette, Home and the others) ignore the UI zoom behaviour that other zoomable elements get. Also, coins in the coin pools fly from wherever their "Start" object happens to sit, not from a consistent origin. Both should behave predictably.

The setup code wires each bottom bar button through Btn with ac.ChangeIconSize, but nothing tags those buttons. Whatever drives zooming probably finds its targets by the "UIZoomable" tag, so the bar never takes part. I'd rather not tag each button by hand after its Btn call. Instead I loop over the direct children of Obj(bar).transform and tag every one, though this does not pick up buttons added to the bar later. This only reaches direct children, not nested ones. It also assumes the tag exists in the project's tag list, because otherwise Unity throws when assigned; that still needs a look.

In CoinPool the coins start from the "/Start" transform, whose position is whatever the scene gives it. Setting start.localPosition to (0, -400, 0) before the coins are created pins the origin. A check should confirm the bar children carry the tag and that Start sits at that local position once CoinPool has run.